The data layer is moving to Entity Framework 6, but the generated entity classes in PelbeRex.Data.SqlClient, such as ReturnOrderCustomerItem, still build on the old System.Data.Objects types that shipped with the .NET Framework. Under EF6 those classes no longer line up with the runtime the rest of the project uses, so they cannot be tracked or saved through the new stack. The entities should work against EF6 while their model names, keys, nullability, serialization and property behaviour stay exactly as they are.

ReturnOrderCustomerItem is a classic EntityObject-style entity. It carries an EdmEntityTypeAttribute that maps it to the PelbeRex_DevelopeModel namespace under the name ReturnOrderCustomerItem. It derives from EntityObject. Its scalar properties, AutoId, ReturnOrderId and CustomerOrderItemId, each have an EdmScalarPropertyAttribute giving the key flag and nullability. Their setters wrap the assignment in ReportPropertyChanging and ReportPropertyChanged and pass the value through StructuralObject.SetValidValue. Every one of these references is fully qualified to global::System.Data.Objects.DataClasses, which is the framework-bundled Entity Framework.

The problem is the namespace. In EF6 the ObjectContext/EntityObject stack moved out of the framework assemblies into the EntityFramework package, under System.Data.Entity.Core.Objects.DataClasses. The old and new types are separate. An entity deriving from the old EntityObject and marked with the old attributes is not something the EF6 metadata loader or object context recognises. Because the code uses fully qualified global:: names, changing using directives would do nothing. Each qualified reference has to point at the new namespace.

I am repointing the existing references one by one instead of regenerating the classes from a new template or switching them to POCOs. These files carry hand-written comments inside setters, for example on ReturnOrderId and on CategoryFront2Backgrounds.AutoId, and regeneration would probably drop them. A POCO or DbContext move would also change the change-tracking model for every caller. Swapping only the namespace keeps the public surface the same: class names, property types, the key on AutoId, and the IsNullable flags. The class names and member names used by EF6 match the old ones, including SetValidValue, ReportPropertyChanging, ReportPropertyChanged, EdmEntityTypeAttribute and EdmScalarPropertyAttribute, so the bodies need no other edits.

A few details need care. The AutoId setter keeps its inequality guard, while ReturnOrderId and CustomerOrderItemId assign unconditionally. I leave both shapes alone so change notification fires exactly as before. The attribute arguments stay identical, including NamespaceName="PelbeRex_DevelopeModel", because metadata resolution depends on that string matching the conceptual model. The SetValidValue overloads differ per type: the long properties here use the value-and-name form, and other files use forms such as the string overload with a nullability flag. Each call must still bind to an overload in the new StructuralObject, so I will check each one at compile time rather than assume it.

This cannot land on its own. The sibling entities, including ReturnOrderItem, ToBeSynchedProduct and CategoryFront2Backgrounds, get the same treatment. The object context class and any EdmRelationshipAttribute, EntityReference or EntityCollection usages probably also reference the old namespace and need a look. The project references need the EntityFramework 6 package in place of, or alongside, System.Data.Entity. Any assembly-level relationship attributes and the model-loading code probably have to move too. If even one entity still derives from the old EntityObject, mapping will fail at runtime rather than at build time.

For verification, the build has to succeed with no remaining System.Data.Objects references. Beyond that, a test should load the model and confirm that ReturnOrderCustomerItem resolves to the PelbeRex_DevelopeModel entity type with AutoId as its key. It should also insert and read back a row to check that ReturnOrderId and CustomerOrderItemId round-trip. Finally, it should assert that setting a property raises the property-changed notification as it did before.